The generated managed-object classes decide whether to write XML attributes by comparing the write option against the literal 0, either directly or through an int cast. That ties attribute output to whichever enum member happens to have the value zero, not to the member that means "full write." Anyone reading this code has to look up the enum to know what it does, and reordering or renumbering the enum would quietly change serialization. The check should name the full-write option explicitly, and the comments should describe it the same way.

Right now WriteXml in this class returns early for a clean object in Dirty mode. Otherwise it opens the element and writes childAction, dn, lcOwn, modTs, monPolDn, rn and status, each only when `option == 0`. Then it calls childWriteXml and closes the element. The comment says the same thing in numeric terms. Sibling classes do the same check, some as `option == 0` and some as `(int)option == 0`. The behaviour is correct only because All is probably the zero member of WriteXmlOption, and I should confirm that before changing anything. If All is not zero, this becomes a behaviour change and not a cleanup.

I'm replacing each comparison with `option == WriteXmlOption.All`, and the comments now say All. One alternative is a single `if` around the whole attribute block, which would be tidier. Another is a helper. I'm not doing either, because these files share a per-attribute generated pattern. Keeping one guard per line means every class still reads the same way and diffs stay mechanical across the many files that need the same edit. The rn fallback, which takes the last dn segment while ignoring slashes inside brackets, stays exactly as it is.

This has to be applied consistently across every class that uses either spelling of the zero check. Otherwise the codebase ends up mixed. A grep for `option == 0` and `(int)option == 0` should find them all. For tests, a full write should emit all seven attributes. The test should include the rn fallback, where an empty rn with dn "a/b/dfcts" gives "dfcts". A Dirty write of a dirty object should emit the bare element with its children, and a clean object in Dirty mode should emit nothing.